The axis calculation code in FaceAtomBridge is hard to read. The public fields of AxisInfo are misspelled ("Aixs" instead of "Axis"). In CalcGetAxisInfo, the running maximum and the per-pair value are named as if they held squared lengths, but they hold plain magnitudes, so a comment is needed just to explain the mismatch. Anyone using the axis endpoints has to type the misspelling. I'd like the names to say what they hold, and the mismatch comment to become unnecessary, with no change in the axes that are computed. Similar naming problems in neighbouring face and particle scripts belong to the same cleanup.

CalcGetAxisInfo loops over pairs of atoms of one type. For each pair it takes the difference of the two positions, sets z to zero so depth does not count, and takes line.magnitude. If that value beats the running maximum, it stores the pair as the long axis. It then looks for two other atoms to use as the short axis and updates the maximum only when both are found. The variables are called sq and maxSq, but nothing is squared. A comment has to explain that only the ordering matters. The result fields longAixsObj0/1 and shortAixsObj0/1 carry a typo that every caller has to repeat.

I could square the value instead of renaming, using sqrMagnitude, so the names become true. That would also skip a square root. But longAxis itself is the raw vector, and a length is the more natural thing to compare and to reason about. Renaming to length and maxLength makes the names honest with no risk to results, and the explanatory comment can go. I'm keeping this purely a naming change. The comparison, the -1 starting value, the condition that both short-axis indices are found, and the stored vectors all stay as they are. The existing comment about the fewer-than-four-atoms case only needs the new variable name.

Because the AxisInfo fields are public, every reader of longAixsObj0, longAixsObj1, shortAixsObj0 and shortAixsObj1 elsewhere in the project has to be renamed too. The compiler will find them. I also need to check whether AxisInfo is ever serialized by Unity, for example in an inspector-visible field. If it is, renaming would drop stored values unless the old names are carried over. It is probably only built at runtime, but it needs a look. In the same sweep I'm fixing nearby names in FaceManager (tempList, atomList, ranzi, ApplyPosChenge) and in ParticleManagerScript (mTmpName, _tmp, _instance). These are private or local, so they stay contained.

A test should build a fixed set of atoms of one type and check that the long and short axis vectors and endpoint objects match what they were before the rename. It should also confirm that the project compiles with no remaining references to the old spellings.